The menu entry control leaks GDI objects on every repaint. Each paint creates a new highlight brush and a new text brush, plus a StringFormat and, for the active entry, a bold Font, and none of them is released. The hover outline is also built once at the default size and does not follow when the menu's layout resizes the entry, so the highlight covers the wrong area. Painting should release what it creates, the hover area should track the control's size, and the control should free it on dispose.

Today OnPaint fills pMouseArea with a brush created inline when bMouseOver or bActive is true. It draws the text with another inline SolidBrush built from cText, using sf and a font f that is a new bold Font when bActive is set. Nothing disposes any of these, so GDI handles pile up until the finalizer runs. pMouseArea is a GraphicsPath that the constructor fills with a rectangle at the size the control has then. After that nothing updates it, so a width set later by the menu leaves the hover fill stale. Dispose never releases the path.

I'll wrap both brushes in using blocks and dispose sf after drawing. I'll dispose f only when it differs from this.Font, because the control's own Font must not be freed. For the hover area I'll override OnResize and rebuild the path as a rectangle of ClientRectangle.Width minus iArrowWidth by ClientRectangle.Height, matching the arrow gap. Recreating the path in OnPaint would also work but allocates on every paint. The guard on PointCount > 0 keeps resizes that fire during construction, before the constructor has added the rectangle, from building it early. I should check that pMouseArea already exists at that point, probably as a field initializer. In Dispose, the path is freed only when disposing is true.

The sibling controls get the same brush, pen, font and StringFormat cleanup. A test should resize the control and check that pMouseArea's bounds match the new width minus iArrowWidth. It should also check that repeated paints do not grow the GDI handle count.